A password typed into the configuration program's password cell and saved as @SQL_PASSWORD does not come back as the same text when the runtime reads it. As a result, CONNECT to a server configured that way cannot use the password the user entered. Saved passwords need to decode in the runtime to exactly what was typed, so that connections configured through the tool work without hand-editing the configuration.

The password-style DataGridViewEnvironmentEditorCell encodes the typed text through the Coins helper in the configuration UI. Coins holds a private KEY constant, currently 1726937. On the runtime side, SQLComproc.ydec_cin decodes @SQL_PASSWORD. The two sides probably disagree on that constant, so text the tool produces decodes to something other than what was typed. I'm assuming the runtime's value is the correct one, since existing configurations and the runtime already depend on it. So I'll change KEY in Coins to 0xA66E1 rather than touching ydec_cin, and I still need to confirm that value against the decoder. Coins also has a time(IntPtr) helper whose role is unclear, and I'll leave it alone.

The test should go end to end, not just compare constants. It builds the cell with EditorStyle set to Password and ValueType set to string, and runs ParseFormattedValue on "Kestrel#7", which contains a non-alphanumeric character. It then feeds the result to ydec_cin. It should assert a decoded length of 9 and that the first 9 bytes read back as the same text. Last, it puts the saved value into a server entry of type adonet for SRV5 and runs a ZCCONNEC CONNECT through SqlProgram, expecting "0 00000". The test needs references to System.Windows.Forms and the configuration UI namespace.